When I ask the hero list to jump to the current hero while the extended list is open, the list collapses but does not reliably end up scrolled to the current hero. Closing the extended list and landing on the current hero's position should both happen, in that order.

Right now, when ExtendListIsOpen and goCurHero are both true, the method starts the IE_CloseExtend(false, false) coroutine, clears the flag, and then in the same frame falls through to the next check. If List_Heros is active, it calls fn_GotoHeroPos right away. The positioning therefore runs while the close animation is probably still in progress, so the scroll target can be computed against a layout that is still changing, or get overridden by it. The jump has to wait until the close has finished.

I'll add a small coroutine that yields on StartCoroutine(IE_CloseExtend(false, false)). Once that completes, it re-fetches the player from UI.inst.player() and, only if List_Heros is still active, looks up the position with fn_GetListPosID_Hero and calls fn_GotoHeroPos. The original branch becomes an else-if so the goto doesn't also fire immediately. I re-check activeSelf after the wait because the list may have been hidden in the meantime. ExtendListIsOpen is still cleared synchronously, as before. A test should open the extended list, trigger goCurHero, and confirm the final scroll position matches the current hero.